When a job runs, pens kept only in the job's stored pen set are ignored, because the executor takes the job's pen set alone as the top pen set. Marking should use the stored pens under the job's own pens, so that output matches what the GUI resolves.

Today the executor's context setup assigns TopPenSet straight from _jobDefinition.PenSet. Anything in _jobDefinition.StoredPenSet never reaches element executors. The GUI's PenResolutionService.GetTopPenSet now builds a copy of the job's PenSet and merges StoredPenSet into it, so the executor has to resolve the same way or previews and marking will differ. I'll build a new PenSet, CopyFrom the job's PenSet, then MergeFrom the StoredPenSet. Working on a fresh instance also keeps the job definition's own PenSet from being altered during execution.

I won't call InheritFromDefault at this point. ResolveMarkableConfiguration applies it after the holder chain resolves, so defaults fill gaps last. Edge cases: StoredPenSet may be null; I should check that MergeFrom handles null, since the GUI passes a possibly null value too. A test should confirm that a pen found only in the stored set reaches the element profile, and that the job's own pen wins where both define it.